The client's forward-geocoding lookup calls Nominatim directly from the client through NominatimGeocodingSearcher. Place search should go through the server's forward-geocoding service over the existing client connection instead. If that exchange fails, the user should see an error, not a silent failure.

At present, once the request is non-null, the task body returns NominatimGeocodingSearcher.FindPlaces(request). That ties address search to the client reaching OpenStreetMap itself. I'd rather follow the pattern the client already uses for other server-backed lookups, such as IGeocodingRepository, which goes through GeocodingHttpRepository. So I resolve an IForwardGeofcodingRepository from RepositoryController.Instance and call Search. The explorer startup also has to register HttpForwardGeofcodingRepository against the connection, next to the other repositories. The interface name is misspelled, but it is already referenced by that name, so I keep it.

There are two edge cases. If the controller or the repository is missing, I return null, just as for a null request. If Search throws, I log the exception through LogManager.DebugLog. I then return ForwardGeocodingResponse.FromError with ForwardGeocodingErrorCode.ConnectionFailure and the exception message, so the caller can show it. Tests should cover three paths: no registered repository gives null, a successful search passes the response through unchanged, and a throwing repository produces a ConnectionFailure response.